In the design-time popup controls, the helper that raises the ClosePopup routed event is named as if it raised a selection-changed event. That misleads anyone reading or extending these controls. The name should say what it actually does, and it should be consistent across all the controls.

In this control, the protected method RaiseSelectionChangedEvent builds a RoutedEventArgs for ClosePopupEvent and raises it. It is called in two places: from ItemsControl_Click, and from the selection handler when exactly one item is added. Nothing about it concerns a SelectionChanged event. The name probably comes from copying the selection handler pattern. One sibling control even carries a comment explaining that the method raises ClosePopup "despite the method's name", which shows the misleading name is a real burden.

I'm renaming it to RaiseClosePopupEvent and updating both call sites. The body and the AddedItems.Count == 1 condition stay as they are. The same rename goes into the sibling design-time controls, so the names match across the namespace. That also makes the apologetic comment unnecessary, and I'll tidy the local variable naming while I'm there. Because the method is protected, I still need to check for derived classes that call the old name. A test should confirm that a click, and a single-item selection, each still raise ClosePopup, while clearing a selection does not.